Map checks across the car-mechanic code compare WorldSync.Instance.CurrentMap against bare numbers: 0 for the opening mechanic map and 1 for the forest. The vehicle customer logic (the banana/monkey roll, the opening-customer test, forest presentation), plus traffic lane count, the monkey attack gate and the forest navmesh loader, all repeat these literals. Readers cannot tell which map is meant, and any reordering of maps would silently break these features. Each check should name the map it means in one shared place, with no change to gameplay.

Right now the vehicle class decides several things by comparing CurrentMap with integer literals. When it sets up a visit and when it resets for a new world, IsMonkey is rolled only if CurrentMap equals 1 and a random value is below BananaCustomerChance. The reset path does the roll only when MultiplayerSession.WorldAuthority holds, so peers do not each pick a different customer. IsOpeningCustomer needs visitIndex 1, CurrentMap 0 and DayNumber 1. ApplyCustomerPresentation computes its forest flag from CurrentMap equal to 1. Nothing explains what 0 or 1 mean, apart from a nearby comment in the monkey attack that says "map 1".

The trouble is not wrong behaviour today. The same magic numbers are spread over many files, and they have to stay in step with however the project orders its maps. The lane-count property in the traffic code uses 1 to mean the forest. The monkey attack ends its visit when CurrentMap is not 1. The forest navmesh loader adds ForestNavigation data only when the current map is 1. If the map order ever changes, or a third city is added in between, every one of these checks has to be found and fixed by hand.

I want named constants on CityDefinition, ForestMap and CarMechanicMap, so each comparison states its meaning. The city definitions are probably where map identity already lives, so this seems the natural home. A local const in each class would leave the duplication in place. A helper such as an IsForest property on WorldSync would be neater to call, but it would hide the comparison and does not fit how these call sites are written. Keeping the plain equality with a named constant changes the least and reads the clearest. The constants must keep the values 1 and 0 so behaviour does not shift. I still need to check what CityDefinition already holds before adding them.

One case needs care. ApplyCustomerPresentation also builds a displayedMap key from IsDinosaur ? 2 : forest ? 1 : 0. That value is a cache key for the presentation state, not really a map index, because 2 stands for the dinosaur presentation. I will leave it as it is rather than tie it to the map constants, and keep the comparison against displayedMap unchanged so the early return behaves the same way. The authority-only roll in the reset path must also stay exactly as it is. Only the literal inside it changes.

The other places I touch together with this are the lane-count expression, which gives 0 lanes when traffic is disabled, 5 lanes on the forest, during the title traffic preview or after day 1, and 3 otherwise; the monkey attack's open-day-on-forest gate; and the navmesh loader's forest check. Each gets the same substitution. The "map 1" comment in the monkey attack could later say forest. I should also search for other CurrentMap comparisons against raw numbers, because a missed one would bring back the inconsistency this work is meant to remove.

A test should pin the values: ForestMap equals 1 and CarMechanicMap equals 0, so a careless edit shows up at once. Beyond that, a play-mode check that the first visit on day 1 of the mechanic map is still the opening customer, and that banana customers appear only on the forest map, would confirm that behaviour has not changed.